get_data_value_imglink should return exactly one ";"-separated entry per data-value option. Today an option without a background image adds two separators, so splitting on ";" yields an extra empty slot and the image links no longer line up with get_data_value.

Each data-value entry starts from a default of ";" (filenames here, and geta, lsdang, aa1 and tu5 in sibling parsers). It keeps that default when no background:url(...jpg) image is extracted. Per the doc comment, ";" is then appended after each entry, so a missing image produces ";;". One comment already admits that consumers counting by ";" see an extra empty slot. The position-alignment promise in the summaries is therefore false whenever an option lacks an image.

I want the default to be the empty string. A missing image then contributes a bare empty entry followed by the one separator. I could instead strip doubled separators afterwards, but that would also collapse legitimate empty slots and break alignment. The same default needs changing in the second parsing block in this file and in the related functions elsewhere. I also need to update the doc comments.

I still need to confirm that the "length and http test" checks that treat the default as missing still behave correctly with "". A test should feed mixed image and no-image items and assert two things: the split count equals get_data_value's count, and the empty entry sits at the no-image position.